Several identifiers in the game-play code are misspelled or misleading, and the mistakes have spread to every caller. The spellings include m_fDistanceIntarval, m_fBootSpeed for the boost speed, NoralScale on the player manager, and GetTotlaPlayCnt on the system config. There is also m_nDistanceIdx, which carries an int prefix but is declared as a float. Together they make the code harder to search, read and review. I want them spelled correctly, and I want the Hungarian-style prefixes to match the declared types. Behaviour must not change: same values, same calls, same results, with the existing tests still passing.

The game-play manager has a handful of names that say something other than what they hold. m_fDistanceIntarval stores the pixel span used to position the distance UI. It is set once to 640 minus 375 when bInit is true, then scaled by fDistance over 20 in two places. m_fBootSpeed holds CUserInfo.GetBoostSpeed() clamped to at least m_fMaxSpeed plus 1. It is used as the acceleration when boosting and returned by GetBoostSpeed(), so "Boot" is plainly a typo for "Boost". m_nDistanceIdx is declared float, yet its n prefix suggests an int. That is misleading whenever someone reads the comparison nGoIdx > m_nDistanceIdx or the AddSpeed argument.

I am renaming rather than retyping, and that choice matters for m_nDistanceIdx. I could turn it into an int to match its prefix. But it is multiplied by 0.7f and passed to AddSpeed, and it is compared against the integer nGoIdx. Changing the type risks subtly altering arithmetic, or needing casts, in a change meant to be purely cosmetic. So I keep it a float and call it m_fDistanceIdx. The initialisation to 0.0f, the comparison, the assignment from nGoIdx and the AddSpeed call all stay exactly as they are apart from the name.

Two of the typos cross file boundaries. PlayAgain calls m_cPlayerManager.NoralScale(). The declaration on CPlayerManager, and its own call in the start-line setup, must be renamed in the same step or nothing compiles. The same goes for CSystemConfig.GetTotlaPlayCnt. It is called three times in TipDisplay to choose which accelerator tip to show for play counts 0, 1 and 2. It is also used inside CSystemConfig when incrementing the total play count, and by the SystemConfigRules test that expects 41. Every one of those call sites moves to GetTotalPlayCnt. The underlying storage key "TotalPlayCnt" is already spelled correctly and must stay untouched. Changing it would orphan saved player data, so the rename stays at the method level only.

While I am sweeping, I fix the same class of problem elsewhere. GetEvnetCoin becomes GetEventCoin in the coin manager. AddMultiSore becomes AddMultiScore in the multiplayer results. The declarations in CUserInfo have to follow, and I still need to confirm there are no other callers. A few locals also lose unprefixed or confusing names. In RecvInputMouse the parameter currently called nIndex is actually a state value, and the real index is called nIndex2. Naming them nState and nIndex makes the SetGameState(index, state) call read correctly. The RPC name and argument order stay the same, so the network contract is unaffected.

The risk with renames in a Unity project is anything that looks members up by string. That means StartCoroutine with a string name, SendMessage, Invoke, or PUN RPC names. None of the renamed methods appear to be called that way in what I know of, but it is worth a search for the old spellings across the whole project before finishing. That includes inspector-bound UI event hooks in scenes or prefabs that might reference NoralScale by name. The private fields are not serialized, since they are private without SerializeField, so scene data should not depend on them.

For verification, the existing SystemConfigRules assertion moves to GetTotalPlayCnt and should still return 41. That pins down that the rename did not disturb the decrypt path or the stored key. Beyond that, a clean compile plus a search showing none of the old spellings remain is the real check, because the intended behaviour change is none at all.